The manager login page compares the entered name and password against values written directly into the code, so changing the administrator credentials means editing and redeploying source. Operators should be able to set the manager name and password in Web.config, next to the connection string. The tests should prove the page honours whatever password the configuration holds, not a fixed one.

Today the manager page checks the form input against literal strings in the code, so the credentials never come from configuration. I am moving that check to read the "managerName" and "managerpass" entries of AppSettings, the way strConn is already read there. Once that happens, the manager tests in this file cannot keep logging in with the old literal. If they used the default value from the shipped Web.config, they would still pass even if the page quietly went back to a hard-coded password. So the Site fixture copies src/, rewrites the managerpass value in the copied Web.config to a distinct Password constant, and the three manager tests log in with Site.Password.

The test that checks the wrong-password alert still uses "wrong" and keeps its expectations. What matters is that the right password opens the listing, showing the paging text and rows, that the edit flow still works, and that an empty table still reports no records. All of this must happen under a password that exists only in the rewritten configuration. Probably the shipped Web.config needs the two new keys added so that the page and the fixture's regex both find them.